On a calculator custom form, when a record has several datasheets, the pvp/tbm/bdl/oth field sections can stay stuck from whichever datasheet set them first. That one may lack these sections. Each rendered datasheet should use its own sections. Separately, the stress lookup should not fail when the design temperature value is not a string.

Right now the rendering path calls SetupFieldHashtables(dsht) only when one of pvpFields, tbmFields, bdlFields or othFields is null. IsDisabled can fill these hashtables earlier from another datasheet of the same record, one that has none of these sections. If so, none of them is null, the setup is skipped, and the form renders against the wrong sections. Adding a datasheet-identity check to the null test would also work, but there is no stored key to compare against. Re-running SetupFieldHashtables for the datasheet being rendered is simpler and always correct, at the cost of rebuilding the tables each time. A test should render a datasheet after IsDisabled has run on a different datasheet of the same record, and check that the fields come from the rendered one.

In the stress setter, the cast (string)designTempTank throws InvalidCastException when the value is boxed as a number or some other type. Calling designTempTank.ToString() passes a string either way. Whether GetPhysicalStress then matches the numeric text format still needs a look.